The decimal validation in the workflow designer accepts values with more fractional digits than the configured number of decimals. Any parsed text containing a non-digit passes. Input should be accepted only when its fraction fits the allowed decimal places, so users cannot enter over-precise values.

Right now, after `decimal.TryParse` succeeds with `NumberStyles.Float`, the code checks `result.ToString()` against an unanchored pattern: digits, one non-digit, more digits. Because it isn't anchored and the digit runs are `*`, any string with a non-digit anywhere matches. A whole number like "5" fails, which the comment says is intended. But "1.23456" passes even when `decimals` is 2. The `decimals` value is never used in the check.

I'll anchor the pattern with `^` and `$`. It will allow an optional leading minus, require at least one integer digit and exactly one separator, then between one and `decimals` fractional digits. The separator stays `[^0-9]` rather than a literal dot, because `ToString()` follows the current culture. Edge cases: a whole number still fails. Negative values need the optional minus. If `decimals` is zero, the quantifier `{1,0}` makes the Regex constructor throw, so I need to check what callers pass. `decimal.ToString()` keeps trailing zeros from the input, so "1.50" counts as two fractional digits. Tests should cover exact, too many, negative, and whole-number inputs.